On the PvP floor every player with stats gets a team tag in arrival order, but a fifth player gets "PvP5" even though there are only four teams. Worse, anything leaving the floor, even a prop or a player who never got a team, wipes every team tag and empties the list. I want at most four numbered fighters, and the teams kept unless an actual fighter leaves.

Right now both trigger handlers in PvPArena add any collider tagged "ArenaCheckedIn" or "Player" that has PlayerStats and no ShieldStats. Each one is tagged "PvP" plus Players.Count, with no upper bound, so a fifth arrival becomes "PvP5". OnTriggerExit does not check who is leaving. It resets every listed player to "Player" and clears Players for any collider, so a decoy walking off breaks all the teams. I'll cap both add paths at Players.Count < 4, since the tag name comes straight from the count. In OnTriggerExit I'll only run the reset when Players contains the leaving object. I'm keeping the reset-everything behaviour instead of removing just one entry and shifting the others. The second handler, probably a stay callback, then re-adds whoever is still standing there, so the remaining players get fresh numbers with no gaps.

An edge case is the fifth player. Their tag stays "Player", so the add handler keeps seeing them, and the cap has to hold on every call. When that player leaves, nothing resets, because they aren't in the list. The test should walk six players on in a set order and check the tags: one is "Enemy", the first four with stats get "PvP1" to "PvP4", and the fifth stays "Player". It should also check that a decoy leaving changes nothing, and that a fighter leaving lets the rest be renumbered "PvP1" to "PvP4".